Call sites across the forms and link code still cast Link.MasterSiteReflector, Link.LocalSiteReflector, Link.RemoteSiteReflector and Link.LinkManager to their concrete or interface types before using them. These casts are noisy and repeated. The members should be usable directly, with the same behaviour as today.

Today the HSS support check reads HSSState.IsHssEthSupportedHardware through a cast of Link.MasterSiteReflector to CDeviceReflection. The MONITOR_DATA step gets MonitorInterval through a cast of Link.LinkManager to IDeviceReflectionManager. Other forms repeat the same pattern for the local and remote reflectors, for BLStateMachine, and even for a CODUReflectionObj parameter that is cast to CDeviceReflection. For the casts to go, the declared types must already expose these members. The Link properties and CODUReflectionObj probably need to be typed so that HSSState, ODUObj, IPParamsObj, Name, MonitorInterval and BLStateMachine resolve without a cast. I still need to check where they are declared. That is a better fix than adding helper accessors at each site, because every call site becomes a plain member access.

Behaviour has to stay the same. The && short-circuit still guards the null MasterSiteReflector case, and the null check on LinkManager elsewhere stays in place. One thing does change: a wrong runtime type used to throw InvalidCastException at the cast, and now the compiler enforces the type instead. A build with no casts left, plus the existing HSS and monitor-data paths, should confirm nothing changed.